In GameTileController, the text colours for door tiles and movable tiles are built as Color32 values with every channel explicitly cast to byte. The casts add clutter without changing anything. The colour setup should read cleanly, and the colours should stay exactly the same.

The door-tile branch sets textNumber.color to a warm yellow (255, 232, 150, 255). The movable-tile branch sets it to a dark brown (50, 30, 30, 255). In both, each argument is wrapped in a (byte) cast. Each literal is a constant between 0 and 255, so C# converts it to byte implicitly when calling the Color32 constructor, which takes byte parameters. The casts are noise. I drop them and keep the literals.

I considered moving these colours into named constants, perhaps next to Colors.colorDoorForLevel. That widens the change beyond a readability cleanup, so I leave it alone. There is no edge case. A value above 255 would fail to compile without the cast, but none of these values come close. The compiled colours are identical, so no new test is needed. A quick visual check of door and movable tiles is enough.